Several test classes carry their own private copies of the same helpers. PlayTests, EndlessTests, ContentTests and MenuTests each have their own version of one or more of these: clearing the first-hit/power-up/ship hints, raising every part to a level and rank, dealing today's quests, walking from the main menu into a stage, and polling the game until a condition holds. The copies have started to drift. PlayTests' quest helper cannot set statuses, while MenuTests' can. The shared run object should provide these steps once, so every test uses the same behaviour and new tests don't copy them again.

Today PlayTests defines private static helpers. NoHints clears TutorialInfo.FirstDamaged, FirstPowerUp and FirstPart. Strong sets every ship, tiny ship and power core part to level 40 and rank 2, then calls NoHints. Quests sets DailyRewardLastTime to now and adds fresh QuestInfo entries. StartStage taps ButtonPlay, the stage button, the optional pre-match commands and StartGame/ButtonPlay. WaitFor advances the game in 0.5 s steps until a predicate holds or the time budget runs out, then asserts the predicate. EndlessTests has its own identical WaitFor and an inline loop over parts at level 10, rank 2. ContentTests inlines both the hint clearing and the stage-1 command string. MenuTests has TodaysQuests, which also takes a status per quest. One PlayTests test also inlines the stage-1 tap sequence instead of calling StartStage.

All of these only need DataGame or a running game, and GameRun is already the object every test uses. So the data setters become static members next to AtMainMenu and Data: NoHints, PartsAt(data, level, rank) and TodaysQuests. The run-driven steps become instance methods: StartStage(stage, preMatch) and WaitFor(done, seconds). I could have put them in a separate static helper class, but the calls read naturally as run.StartStage(1) and run.WaitFor(...), and GameRun already owns Do. WaitFor calls Assert.True, so GameRun needs using Xunit. While I'm in there I'll also pull the duplicated temp save path in Fresh and AtMainMenu into one private method.

Of the two quest helpers I keep MenuTests' TodaysQuests, because it is the more general one. A status of 0 leaves CurrentValue at 0, which is exactly what PlayTests' Quests did after Init. So PlayTests passes (type, 0) tuples and gets the same state as before. Strong stays in PlayTests as a local name for "level 40, rank 2, no hints", but now just calls PartsAt and NoHints. That keeps its call sites unchanged. The EndlessTests call becomes PartsAt(data, 10, 2).

The moved code has to behave exactly as before. The StartStage command string must stay character for character the same, including the empty line left when preMatch is empty, because the tests depend on those waits. WaitFor must still check done() before each step, so a condition that already holds costs no time. It must also keep the same failure message, "not done after N s". In PlayTests the energy test's literal stage-1 sequence is the same as StartStage(1) with no pre-match, apart from the empty line StartStage leaves. Quest stays local to PlayTests, since only it reads GetQuestInfo.

Every caller has to move over. In PlayTests that means each NoHints, Quests, StartStage and WaitFor use, including the tutorial test's wait on IsFirstTimeOpen and the second-chance waits. In EndlessTests it's the two WaitFor calls, the inline hint clearing in Menu, and the parts loop. In ContentTests it's the hint line and the stage start. In MenuTests it's both TodaysQuests uses. Once the private copies are gone, any call I miss fails to compile, which makes a leftover easy to find.

No new behaviour is meant, so the existing tests are the check. The victory run should still see DialogVictory within 40 s. The defeat run should still pay coins + 242 and record the quests as (0, 1). The VIP second-chance sequence should still end in defeat. The endless kill counts and the menu quest claims should be unaffected. All of these should pass with Engine.ErrorCount at 0, the same as before.